The CloudMusic, QQMusic and KugouMusic readers each carry the same process-ID handling, title storage, event and lyric-reading call. Only their player identifiers and CloudMusic's module and position differ. Folding them into one shared behaviour keeps the readers in step and makes adding a player cheap.

Today CloudMusic, QQMusic and KugouMusic each derive from BGMProtocol. Each keeps a private processID and musicTitle, declares DefaultVersionHanlder, and implements SetProcess and SetMusicTitle the same way, both returning true. Each exposes ProcessId and forwards GetLyricNow to ReadLyricNow with its own strings. The only differences are the player key, the display name and, for CloudMusic alone, the trailing "cloudmusic.dll" and "7F79A0" arguments. Any fix to one reader has to be copied by hand to the others.

I'm moving that shared body into an abstract LyricPlayer : BGMProtocol. Its constructor takes player, musicType, and an optional module and position that default to null. The QQ and Kugou calls today omit those two arguments, so passing null should probably match what ReadLyricNow's own defaults do. I need to confirm those defaults are null. CloudMusic keeps its other members and just calls the base with its four values. The `using System` lines in the QQ and Kugou files go away. A test should check that each reader still hands ReadLyricNow the same arguments as before, including the null module and position for QQ and Kugou.